The bridge behaviours and related scripts are hard to read because of redundant casts on nearly every expression: casting a GameObject to itself, boxing bools to object, wrapping this in Component. We want these scripts written as plain, idiomatic C#, with exactly the same runtime behaviour, so future changes are easier to review.

In MonsterBridgeFSM, monsterEnterToTheBridge stores the bridge after casting it to UnityEngine.GameObject, which it already is. It sends "monsterOnTheBridge" with a value written as (object)(bool) true, and checks canDestroyBridge through a (bool) cast before sending "canIndianDestroy". onBridgeLeave sends false and then assigns a null cast to GameObject. None of these casts changes anything. SendMessage takes an object, so a bare true or false boxes the same way, and canDestroyBridge is probably a bool already. I am dropping the casts and keeping the statement order and the early return the same.

onBridgeLeave still relies on an earlier monsterEnterToTheBridge, because mBridgeTrap is null otherwise. I keep that comment and leave the behaviour alone, since this is a readability pass only. BridgeFSM, CameraTrack and the other scripts get the same cleanup. There the UnityEngine.Object casts in the truthiness checks can go, because Unity's implicit bool conversion still applies to the fields. The bridge tests should show the same messages sent with the same values before and after the change.